The custom controls still build on the old Swil control library. That library's base classes and helpers now go by Brironex names. AmountBoxHost has to derive from the Brironex text box host so it keeps compiling and still gives a numeric amount box. Its decimal places still come from the system amount rounding setting.

AmountBoxHost imports SwilControls and derives from SwilTextBoxHost. Its constructor calls SetProperties and then casts this.Control to SwilControls.TextBoxRibbon. Through that cast it sets TextBox.DecimalPlace to objSystemDef.AmountRoundOfFactor and turns on IsNumeric. The library is being renamed to BrironexControls, and the sibling controls, such as TextBoxHost and cboUnit, are moving to their Brironex base types as well. This class has to follow, or it references a namespace that no longer exists.

The fix is a straight rename. I point the using directive, the base class and both fully qualified TextBoxRibbon casts at BrironexControls. SetProperties, the decimal source and the numeric flag stay exactly as they are. I still need to check that BrironexTextBoxHost exposes the same SetProperties signature and the same Control property, and that BrironexControls.TextBoxRibbon wraps a box with DecimalPlace and IsNumeric. A test should build this host and confirm that its inner text box is numeric and that its DecimalPlace equals AmountRoundOfFactor.